The frequency plan value classes carry needless noise. ToString builds a throwaway local before returning it, and sortErrorAscending wraps its helper in redundant casts and parentheses. This should be simplified to read cleanly, while output and sorting behavior stay exactly the same.

In FrequencyPlanValuesInexact, ToString concatenates fin, foutUser, foutActual and the divider fields through N31 into a local called strg_full, then returns it in parentheses. sortErrorAscending builds a sortErrorAscendingHelper, casts it explicitly to IComparer, and wraps the whole expression in extra parentheses. Neither form does anything. The local holds the value for one statement, and the cast only upcasts. Since the method already returns System.Collections.IComparer, it probably implements that interface. I will confirm this, because otherwise dropping the cast won't compile. FrequencyPlanValuesFreeRun has the same two patterns, ending in N32, so I'll clean both classes the same way rather than leave them different.

The fix is to return the concatenation directly and return the new helper without the cast. I'm keeping the string format unchanged, with the same field order and comma separators, because callers probably parse or display it. A test should check that the exact comma-separated string from ToString is unchanged and that sorting by error ascending gives the same order.